The scene setup for the Title and StageSelect screens leaves several small scripts unwired. On the title, the gradient backdrop, the push-notification registration, the start and title buttons, the walking party behind Momotarou, and the self-cleanup of the title effect are never created. On stage select, the stage strip cannot be paged with previous/next buttons. The screens should be built with these pieces so that they behave as in the game. They also need to be reachable by name from tests that drive and inspect them.

Today the Title setup creates only the TitleEfect script with its three TitleMan sprites and an EffectFlg array. Nothing else on that screen exists, so GameManager, StartBtn, Btn_title and the push registration never run. In StageSelect the select view gets its extra-stage text and a home button, but there is no paging strip.

For Title I attach DestroyMyself to the TitleEfect object and hand it the effect through its TE field, so that it lives alongside the effect. I attach Gradiant to a "Gradiant" sprite. I add the ANDPushNotification, GameManager, StartBtn and Btn_title scripts by name. PartyMove gets a Momotarou sprite and three party sprites parented under it, placed at -100, -200 and -300 on x so they trail behind the leader. Tests should check that the party members converge to x 0 one at a time, that the gradient rotates, that DestroyMyself is gone after a short delay, and that the start and title buttons load their scenes only after a wait of roughly one second.

For StageSelect I create SelectViewBtnMaster with a SelectView object and a StageStrip child. Its Direction array holds the two buttons, with SelectPrev hidden at the start because the strip begins at the first page. A test should page forward past the end and confirm the strip stops at -2560. At that point SelectNext is hidden and SelectPrev is shown. Paging back to 0 hides SelectPrev again. Selecting stage 3 should attempt to load "3st".